The index editor's binding code, and its sibling views across the SQL Server object editors, is cluttered with explicit casts that serve no purpose. Child views are cast to DbObjectView before their ViewModel is set, and the storage model is cast to DbObjectViewModel before assignment. These casts make the bind and unbind paths hard to read and easy to get wrong when someone edits them. The goal is plain, direct assignments, with exactly the same views receiving the same models and being cleared the same way.

Right now the bind method sets ViewModel on indexColumnsView, includedColumnsView, optionsView and fragmentationView to base.ViewModel. It does this through ((DbObjectView)x).ViewModel. storageView gets IndexModel.StorageOptionsModel() cast to DbObjectViewModel. RemoveBinding mirrors this and nulls each view, again through the same casts except for storageView, which is nulled directly. These are probably upcasts to a base type, so the compiler resolves the member on the fields' own types anyway. The casts only add noise.

I'll write each assignment directly against the field. The one to check is whether any field's declared type hides ViewModel with a `new` member of a different type. If so, dropping the cast would bind to that member instead of the base one and change behaviour. The same goes for StorageOptionsModel(): its return type must be assignable to storageView.ViewModel without the cast, and the compiler will tell me if not. I'm keeping the set of views and the order of assignments and clearing exactly as they are. That way the unbind path still releases every model the bind path set, including storageView. Leaving the casts in place is the other option, but it keeps this file out of step with the neighbouring editors. The unique-key, hash-index, index container, statistics and triggers views are getting the same cleanup at the same time.

Nothing else in this method needs to change. A test should open an index editor, confirm each child view's ViewModel is the parent's model and storageView's is the storage options model, then unbind and confirm all five are null.